Multiconsole-mode checks are inconsistent. Each file compares `myApp.settings.multiconsoleMode` against its own ad-hoc value: a cast enum here, a `SystemParameters` constant there, with a different name in each place. That makes it unclear which value means "slave console". Every slave-console check, including the database script restore paths here, should test the same single definition of that mode.

In this file, three methods run only when `myApp.settings.multiconsoleMode != (ushort)PlatinumModes.multiconsole.osr_rf`: the script-based database restore, `restoreDatabaseFromModifiedScript`, and `restoreDatabaseToInitialRevision`. The intent is to skip database writes on a slave console, which probably connects to a master server rather than owning its own database. Elsewhere, the same meaning is spelled `WorkStatus.slave`, `SystemParameters.SUPPORTCONSOLE`, `MULTICONSOLE_MODES.LITE` and others. Nothing guarantees these share a numeric value, so a console's mode could be read differently from file to file. I'll compare against `PlatinumIDs.MulticlientsModes.SlaveConsole` everywhere, and against `MasterConsole` where the old code meant the in-control console. Replacing the casts with one shared identifier is better than keeping local enums that happen to agree.

The setting's type has to accept the new enum without a cast. Other files also test it for null, so it is probably nullable, and I need to check that `!=` against a nullable value keeps the current behaviour when the setting is unset. Here a null mode would still let the restore run. A test should confirm that a slave-console setting skips all three restore paths and that other modes still execute them.